The Python-style program grid editor no longer lines up with the shared question model. The result-style, loop-style and question-group enumerations now use uniform prefixed member names, and the program XML builder now returns its text through an out parameter. This editor still uses the old member names and the old calling form, so it does not build. It should build again and behave exactly as before: save and reload the shell/file result choice and the "all loops" choice, and offer for and while loop options only for the Python group type.

Right now this editor writes a result-file style of Shell or File depending on cbResultShell. It writes AllCode as the loop style when nodeAllLoopCode is checked. It gets the XML by passing strXML by ref to PwProgram.BuilderProgramFormatXML. When loading, it compares the stored strings against those same enum names. When the group type is 课堂练习, it adds the for and while nodes under nodeSpecifyLoopCode using ForCode and WhileCode. Every one of those members has been renamed in the shared enums, and the builder now takes an out argument, so each of these references is a compile error.

The fix has to follow the shared model, not work around it. I could add aliases or keep a local mapping from old names to new ones. That would leave two vocabularies in play, and I would rather not do it. The sibling C/C++ editor is being moved to the same names in the same pass, and it is the best guide. There, the all-loops member it called AllLoopCode becomes CLF_LOOP_ALL. This editor called the same idea AllCode, so both editors now agree on one value. For and while map to CLF_FOR and CLF_WHILE, the same members the C editor now uses. Shell and File become CRS_PWSHELL and CRS_PWFILE. The group type that gets the specific loop choices becomes QGT_PYTHON. That fits, because the only loops offered are for...: and while...:, with no do-while.

Switching from ref to out needs almost nothing at the call site. I keep the `string strXML = ""` initialiser, which is harmless with out, and I change only the keyword. I also update the comment next to the call so it no longer says ref.

The values are stored as ToString() text, so renaming the members also changes what goes into the XML. Any format XML saved before the rename still holds strings like Shell or AllCode. On load, those no longer equal the new names. The shell checkbox and the all-loops node would then fall into their else branches rather than failing loudly. Whether old saved data matters, and whether some migration handles it, still needs a look elsewhere in the project. I keep the save and load paths consistent with each other so that anything saved from now on round-trips.

Nothing else in this file needs changing. It builds a fresh ResultRow list on each call, it only reads CheckStyle as an index, and the loop over nodeSpecifyLoopCode nodes is untouched. Other group types still get no specific loop children, so GetGridXML still adds no loop tags for them. Other editors elsewhere in the project that reference these enums or call BuilderProgramFormatXML probably need the same treatment. The file-list and answer forms are already being moved to the new FileCategory and QuestionType names.

A test should round-trip the format. Set shell on and all-loops on, get the XML, load it into a fresh form, and check that both controls come back checked. Then do the same with both off and check they come back unchecked. The test should also confirm that QGT_PYTHON yields exactly the two loop nodes, carrying the CLF_FOR and CLF_WHILE values, and that another group type yields none. Finally, the XML string the editor returns should not be empty after the out-parameter call.